The video job test that checks each specialised model only takes its own inputs leaves out the Gemini Omni Flash model on KIE.ai. Add coverage for it, so that a regression in how its job is built or routed shows up in this suite like it does for the others.

The test, currently named MotionLipSyncAvatarDocumentAndEnhanceJobsTakeTheirOwnInputs, runs inside HeadlessApp with a ViewModelWorkspace and a licensed video model. It calls a MakeAsync helper once per provider and model. Each call can pass media inputs, for example SourceVideo with a clip for TopazVideoEnhance on KIE.ai, and the test ends with model.Shutdown(). VideoModelId.GeminiOmniFlash is never exercised here, so nothing checks that its job is built only from its own inputs.

Rather than write a separate test, I add one more MakeAsync("KIE.ai", VideoModelId.GeminiOmniFlash) call before the shutdown. That reuses the existing workspace and assertions. I pass no media inputs, which probably means the helper checks it as a prompt-only job. I should confirm that this matches what the model actually needs. I also rename the test to include Omni so the name still covers everything it checks. No production code needs to change.